A plain click on one of these sliders does not move the value to the clicked spot; it only changes once the mouse is dragged. A single click on the track should set the value there, as players expect and as a click-driven UI test would check.

On a left-button MouseDown inside the padded hitArea around the track, the code sets dragging to the slider's id and then calls e.Use(). In Unity, Use() turns the event's type into Used. So the next check, which wants dragging == id and a type of MouseDrag or MouseDown, fails on that same press. The comment promises that the press "also sets the value right away in the block below", but the value is only computed on later MouseDrag events. That is why a click without movement does nothing.

The smallest fix is to drop the e.Use() call and keep only the dragging = id assignment. The MouseDown then reaches the block that computes nv from the mouse x across track.width, clamped and scaled by max. I could instead assign the value inside the press branch, but that would repeat the formula. The open question is whether anything else reacts to an unconsumed MouseDown. I still need to check whether the value block consumes it, and whether a control drawn under the slider could now take the same click. A test should click the track once at a known x and assert the value matches that fraction of max, with no drag in between.